When the player busts and the dealer then busts too, the round is called a push and the player keeps the bet. In blackjack a player who busts loses regardless of the dealer. Separately, a doubled hand that busts seems to be settled twice. Busted hands should always lose, and each round should be settled exactly once.

In `winner`, any total over 21 becomes 0 for both sides, so when both bust, `num2` and `num3` are both 0 and the round pushes. The player's bust has to rank below the dealer's. I'll map the player's bust to -1 and leave the dealer's at 0. That way the existing comparison settles it as a loss without needing a separate branch, and every other outcome stays the same. I'll update the summary comment to match.

The double problem is in `hit`. When `userScore` goes over 21, it starts `stand` itself. A doubled hand probably calls `hit` from inside a flow that already runs its own `stand` afterwards, so a bust there probably starts two stands and settles the round twice. Guarding the bust check with `!isDoubled` leaves stand to the double path. Plain hits still stand at once on a bust.

Tests should deal a deck where the player hits and busts and the dealer also busts, and expect the dealer to win with the bank down one bet. They should also cover a doubled bust, checking that "finding a winner" is logged only once and that the bank drops by the doubled stake a single time.